We need an ASTM D3588 calculation of heating value, compressibility, relative density and density of a dry gas from its composition. It must use the same GPA 2145 property tables (1989, 2000, 2003 and 2009 editions) that another calculation already holds. Today those tables can only be read from inside that class. Keeping a second copy would risk the two calculations drifting apart when values are corrected.

The GPA 2145 tables live as private instance methods, Tabl_89, Tabl_00, Tabl_03 and Tabl_09, on the class that owns them, probably C307. Each builds and returns a fresh jagged double array with one row per component. The new D3588 calculation needs the per-component molar mass, heating values, summation factor and ideal relative density for whichever edition the user picks. I don't want to paste a second copy of these numbers into the new calculation. I also don't want to make the methods public or static. Widening them to internal lets the new calculation hold an instance of the owner and call them, while keeping them out of the public API. That should work as long as both classes sit in the same assembly, which the shared namespace suggests but I should confirm. Nothing else about the methods changes, so the owner's own results stay the same.

The main edge case is the 1989 edition. Its doc comment says it has no 8th column and that every reader of column 7 must be guarded by the 89 option check. The new consumer has to honour that too, or it will index past the end of those rows. It also reads fixed row positions, including one for air near the end, so I need to confirm every edition has those rows in the same order. Tests should pin down each edition against hand-computed values, including a 1989 case that never touches column 7.